Several DAO classes each carry their own copy of the code that reads and writes a key/value Player_data row for the current savegame. The same logic also stores a store item's purchase state, defaulting to NotOwned when no row exists. The copies have to be maintained in parallel and can drift apart. The wanted outcome is one shared place for this behaviour. The owned state of kitchen recipes should behave exactly as it does today.

Right now CocinaRecetaOwnedDAO has a private GetOwnedData that queries Rows<Player_data> filtered by Engine.GetSavegame() and the key KeyOwned + id, taking at most one row. isRecetaOwned returns NotOwned when that row is missing and otherwise parses Value_field as an int and casts it to StoreDAO.PuchaseState. SetRecetaOwnedState creates the row if it is missing, sets its savegame and key, writes the state's integer as a string, and saves. UtensilioDAO, InstrumentDAO, MusicSongsOwnedDAO, MusicLibraryDAO, CompanyDAO and GamingPlatformDAO repeat the same lookup and upsert, sometimes with small variations.

I'm adding a shared PlayerDataDAO with a generic Get and Set by key, plus GetPurchaseState and SetPurchaseState wrappers. The recipe methods then become one-line delegations, and the private helper goes away. I keep the typed wrappers because most callers want the enum with the NotOwned default, not raw strings. MusicSongsOwnedDAO keeps its own default of Purchased, so it uses Get directly for reading.

The key format KeyOwned + id has to stay the same, or existing saves lose their state. FreeRecetasSpace and the owned-ids listing still do their own prefix scans, and that's fine. Tests should cover three things: NotOwned when there is no row, a round trip of every state, and a second set updating the existing row rather than adding a new one.